The shell starts with no tabs, and none of the pushed pages can be reached. Sign-in, forgot password, real-name verification, the account changes, About, Help, Terms and Privacy all need routes, and the app needs a settings tab to reach them from. Without these, navigation by page name fails.

Right now the startup test asserts that the shell's items flatten to an empty list of routes. AppShell's constructor has the "Pushed pages" comment but registers nothing. So a call like GoToAsync(nameof(SignInPage)) probably fails. The new sign-in tests start on SettingPage and tap through to SignInPage, so the settings tab and the pushed routes have to exist first. The tab itself probably goes in the shell XAML, which still needs a look.

I register each page in code using nameof, because the code navigates by the page's name. I don't declare these pages as shell content, because they are pushed on top, not shown as tabs. In the test I assert that the only shell content route is "SettingPage". Then, for each pushed page type, I check that Routing.GetOrCreateContent with the type's Name returns an instance of that type. Terms and Privacy are class names without a Page suffix, so the test keys on the Name of each type, not on a guessed string. The test file needs the Views namespaces imported.